Saving a publication fails, or saves the wrong text, when a free-text field contains an apostrophe. This happens with an observation, editorial, ISBN/ISSN, journal name, book title or editor containing something like "O'Brien" or "l'école". The update statements for publications break on those values. Also, after inserting a publication, the code sometimes gets back the code of a different record when two users save at the same moment. That record then gets the follow-up data. Apostrophes should be stored as typed, and each insert should return the code of the row it just created.

The data layer builds its SQL by joining strings. Both update paths split a pipe-separated parameter string into `colParametros`: the edit branch of the insert/update method, and the method that also sets `pub_estado = 5`. They then wrap the text fields in single quotes with no processing. Any apostrophe in the user's text ends the literal early, so the statement errors or stores a truncated value. The file already has `escaparComillas`, and `insertarTituloPublicacion` already passes the title through it. The fix is to apply the same helper to every value the updates place inside quotes.

I go through each quoted slot and wrap it: observation, page/column count, editorial section, ISSN, ISBN, production type, journal, affiliation, SJR factor, peer review, the author counts, database, accreditation option, memory type, journal number, quartile and book title. In the edit branch, editor/compiler also gets wrapped. In the second update method the title is quoted, so it is wrapped there as well. Slots that are concatenated without surrounding quotes are left untouched, because the caller already formats those: date, print/digital flag, factor, UNESCO code, status, links, language, project, research line, and page numbering. Escaping them here would corrupt the SQL. In the edit branch `pub_titulo` is also unquoted, so it stays as it is.

I could rewrite these methods with command parameters, which would be the tidier end state. But the pipe-delimited contract and `Conexion.EjecutarConsult` shape every caller. The helper already exists and is used in this same file. Keeping the same construction keeps the change small and consistent with the title insert. A parameter rewrite can come later as its own piece of work.

The second problem is the identity read-back. Both the full insert and `insertarTituloPublicacion` follow the INSERT with `select top 1 pub_codigo from publicaciones order by 1 desc`. That returns the highest code in the table, not the one this statement produced. Under concurrent saves, two sessions can read the same newest row. I'll replace it with `select SCOPE_IDENTITY()`, which is tied to the current scope and session. Unlike `@@IDENTITY`, it is not confused by identity values created in triggers. This depends on `pub_codigo` being an identity column, which the old descending read strongly suggests; I still need to confirm it in the schema. `SCOPE_IDENTITY()` returns a numeric type rather than int. I need to check that `EjecutarConsult` turns it into the same plain digit string that callers parse. With a zero scale it probably prints without decimals, but I'll verify that before relying on it.

Edge cases: empty strings pass through `escaparComillas` unchanged. A value that already contains doubled quotes gets doubled again. That matches how the title insert already behaves, so results stay consistent. A null element can't come out of `Split`, so I don't expect nulls. A field containing a pipe would still shift the columns, but that is outside this change.

For tests, the existing data test asserts that the insert text contains `select top 1 pub_codigo`. It has to assert `select SCOPE_IDENTITY()` right after the VALUES clause instead. Its update assertion on the numbering/where tail should still pass unchanged. I'd also add a case where a text field, such as the observation or book title, contains an apostrophe. It should check that the captured update text holds the doubled quote and that the statement stays well formed, in both update methods.